The build fails because several source files import namespaces that no file in the solution declares: PythonScriptSupport, CircuitDesignPackage.IMessage, CadControl and SettingTest. These dangling imports need to go so the project compiles cleanly again, with no change to runtime behaviour.

This file's using block pulls in PythonScriptSupport, CircuitDesignPackage.IMessage, CadControl and SettingTest. No file in the solution declares any of them, so the compiler reports missing namespaces. Other files already mark such dead imports as comments with the note "(no file declares this namespace)", as with Lemonade.View here. I follow that same convention instead of deleting the lines, so the stale dependency stays visible for anyone who later restores those assemblies. The remaining imports, such as CircuitDesignPackage.Document, CircuitDesignPresentor.Network and ZenbeNex, stay as they are.

The catch is that commenting an import only helps if nothing in the file uses a type from it. I still need to check for any remaining references to types from these namespaces. The same cleanup is needed across many other files that import PythonScriptSupport, CadControl and similar. A clean compile of the whole solution is the real test.